The data-access helper in BrasaRa.DA hides failures. When a date or time field is empty, the parameter is sent with no value, so the database rejects it instead of storing NULL. Database exceptions in several query methods are printed to the console and swallowed, so callers get empty or default results with no sign anything failed. The column-listing routine can also leave a reader open if it fails. Empty values should store as NULL, errors should reach callers, and readers should always be closed.

When conteudo equals DateTime.MinValue, the DateTime parameter builder currently sets retorno.Value to null. The TimeSpan builder does the same for TimeSpan.MinValue. ADO.NET providers treat a null Value as "no value supplied", which usually raises an error about a missing parameter rather than writing NULL. The fix is to assign DBNull.Value in both cases. Two catch blocks only call Console.WriteLine(ex) on a DbException, and a third has an empty body. Execution then falls through to return a default retorno or retorna, so callers cannot tell a failure from an empty result. I'll keep the console logging and add a bare throw in each, which preserves the original stack trace. Removing the catches would lose the logging, and wrapping the exception in a new one would change the type callers see. Callers that relied on the silent default will now see exceptions, so they probably need a look.

In the method that reads the schema, GetSchemaTable and the loop over dtTabela.Rows run before R.Close() with nothing protecting them. Any exception there leaks the reader and may block the connection. I'll wrap that section in try/finally so R.Close() always runs. Tests should check three things: MinValue is stored as NULL, a bad SQL statement now throws, and the reader is closed after a failure.